The DragonKnight skill dialog, and the UI code around it, uses generic local names such as flag, value, component, gameObject, current and enumerator. In the stage-building loop, "flag" gives no hint that it means "a locked stage has just been rendered, so stop after it." The pooling and renderer helpers are just as hard to scan. I want these locals renamed to say what they hold: stages, stage renderers, stage objects, and the locked-stage stop condition. Behaviour must stay exactly the same. The point is that the next person reading or changing the stage-loading or pooling logic can follow it without working out what each variable means.

Today the dialog walks dragonKnightAllStageInfo. For each entry it creates a stage renderer with CreateItemRenderer, stores it in itemDict under the stage key, and sets a bool named flag from ConfigManager.inst.DB_DragonKnightSkill.IsStageSkillsLocked. The check sits at the top of the next pass, so the locked stage is still drawn and the stages after it are not. The comment above the loop explains this, but the variable name hides it. ClearData walks itemDict with an explicit enumerator, calls ClearData on each stage renderer, deactivates its gameObject and releases it to itemPool. CreateItemRenderer takes an object from itemPool under grid, activates it, gets the DragonKnightSkillStageRenderer component, sets its data and returns it.

The problem is only names. flag, value, current, gameObject and component say nothing about their content. The local gameObject also shadows the MonoBehaviour property of the same name, which is easy to misread. I'll rename them to lockedStageShown, stageRenderer, stage, stageEnumerator and stageObject. The same pattern shows up in DragonKnightSkillStageRenderer, DragonKnightSkillSettingPopup and CallbackRebateByRechargeDlg, so I'll rename those with matching names (tile, item, chest, talentId, tierIndex, blockIndex). That keeps the related files consistent.

I considered also turning the explicit enumerator in ClearData into a foreach, or restructuring the early-exit loop. I'm not doing either. Either one would mix a structural edit into what should be a pure rename, and the current form matches the sibling classes. The loop order is also worth keeping as it is: setting the bool after rendering, then breaking at the top of the next pass, is what makes the locked stage itself appear. Moving the check would change what the player sees.

The edge cases are the existing behaviours, and all of them must survive. If the first stage is locked, only that stage shows. If no stage is locked, every stage shows. Each stage's tiles must be cleared before its object is pooled. A test, or a quick manual check, should pin down the number of stage renderers created for a given lock pattern: up to and including the first locked stage. It should also confirm that reopening the dialog releases and reuses the pooled objects and leaves no leftover entries in itemDict. Since only local names change, the compiler is the main safeguard. I still need to check that no renamed local collides with a field in these classes.